The menu's Arcade button does nothing useful today. Clicking an endless group's play button should start the endless game for that group, from the first level of its first category, so players can reach the arcade mode from the category screen.

At present this class overrides many handlers, but it has no override of PlayExternalCategoryCommnadHandler. So when an endless group's button (EndlessPlayGroup) sends PlayExternalCategoryCommnad, only whatever the base class does happens. Nothing points the endless level system at the clicked group, and nothing makes it current. I will override the handler and keep the base call. Then I give EndlessLevelSystem the clicked group as its only entry in CategoryGroups, run Init, set CurrentLevelSystem to it, and call PlayLevel(LevelDirection.Current) only if SetCurrentLevel(0, 0, 0) succeeds. That last check covers a group that is empty or badly set up.

I return early when data.CategoryGroup or EndlessLevelSystem is null. The scene builder can leave the group without categories when LevelManagerService.Instance is missing. I still need to check whether the base handler also starts a level, since that would start play twice. A test should click PlayEndless and confirm that the endless level system is current and a level is playing.